Across the codebase, locals that hold a fetched service are all called `service`, whatever the service is. In the debug empire-switch window this hides which service is in play, and the same name is reused in two separate places. Rename these locals so each names the service it holds, with behaviour unchanged. This makes the code easier to read and search.

In the debug empire-switch window, the code fetches `IPlayerControllerRepositoryService` twice through `Services.GetService`. The first time, it checks that the service and its `ActivePlayerController` are non-null and reads the active empire from it. The second time, inside the click handling, it calls `SetActivePlayerController` with the clicked empire's client controller. Both locals are named `service`. That name tells a reader nothing. Other parts of the project do the same thing with the trading-management, game-entity-repository and alliance-repository services, and those are getting the same treatment. So I am renaming each local after its type, here `playerControllerRepositoryService`, to match.

This is a pure rename. The null checks, the `as Empire` cast, the early `return false` paths and the player-type swap between Headless and Graphical all stay exactly as they are. The two declarations sit in separate scopes, so giving them the same new name causes no clash. I still need to check that no field or parameter in those scopes already uses that name. No new test is needed. The code should compile, and switching empires in the debug window should behave as it did before.